The entity model's member names are being brought into line with each other. An entity's record type name, a block insert's position and the block an insert refers to should each be read through one consistently named member. The writer that emits block inserts, polyline vertices, mesh vertices and faces, and their closing sequence records still uses the old member names, so it no longer fits the model. It needs to follow the new names while writing exactly the same group codes and values as before, so that output files stay unchanged.

The writer builds each record by emitting group code and value pairs. For a block insert it writes the subclass marker, then the name under code 2, then the insertion point after passing it through Geometry2.Transform with the insert's normal. The normal itself is written unchanged. For polylines and meshes it loops over vertices and faces, writing each item's record type name under code 0, its handle and the subclass marker. It then writes the closing EndSequence record with that record's own handle and layer. Every code 0 line in these loops reads TypeName, and the insert reads Name and InsertionPoint.

The record type name is now exposed as CodeName. The insert's location is now Position. The name under code 2 comes from the block the insert references, a.Block.Name, not from a name held on the insert. The same renaming runs through the rest of the project: hatch line offsets become Delta, image markers use Definition and Rotation, and the reader's token call becomes ReadToken. I only follow that here. I keep every Emit code, the Transform arguments and the order of records as they are. Adding alias properties on the old names would keep two spellings alive, and the point is to have one.

Reading the name through Block makes a.Block a dependency of writing an insert. If an insert could have a null Block, this line would now throw where it did not before. I still need to check whether the model allows a null Block, but probably every insert carries its block. Within each record, the handle and layer still come from the same source: item.Handle and a.Layer for vertices and faces, and EndSequence's own fields for the closing record.

Every use of the old names in this file has to change, including the EndSequence lines in both the attribute path and the polyline and mesh paths. Otherwise the file will not build. A test should write an insert with attributes, a polyline and a mesh, then compare the output with a file written before the rename. It should check that code 2 carries the block's name, that codes 10, 20 and 30 hold the transformed position, and that every vertex, face and SEQEND record starts with the expected type name under code 0.